The matcher currently accepts LUI with an immediate of zero, or with sp as the destination, as fitting this compact encoding. The RISC-V spec reserves or reassigns both forms, so the assembler emits wrong bytes. Such LUIs should not match and should fall back to another encoding.

In this operand-matching routine, an immediate operand only has to pass RV32EncodeBase.CheckImme(imme.Value, 0, 5). A register operand has to be a DARV32Reg of kind Enum_RV32Register.X. For LUI that is too loose. In the compressed C.LUI form, a zero immediate is reserved, and rd = x2 selects C.ADDI16SP instead. So the current code produces an encoding that either has no meaning or decodes as a different instruction. I add two early `return false` checks guarded by `this.EInst == Enum_DARV32Inst.LUI`, so other instructions that share this path behave exactly as before.

For sp I compare `rx.ToString() == "sp"`. This only works if an operand written as x2 also prints as "sp", and I still need to confirm that. rd = x0 is also a hint/reserved case for C.LUI and probably deserves the same treatment; I should check where x0 is handled. Tests should pin down that LUI sp and LUI with immediate 0 are rejected here, that an ordinary LUI still matches, and that a non-LUI instruction using sp or immediate 0 is unaffected.